Some UI tests still carry scenario codes such as "G23_", "G5_", "T22_" and "P26_P28_" in their method names and doc comments. These codes say nothing to a reader. The tests should be named and described only by the behaviour they check, so their names read clearly in test runners and reports.

Right now this casino wizard test class opens its summary with "G23:", and its one fact is named G23_TheGamesWizardSavesItsPagesAndOpensAgainWithThem. The descriptive part of the name already covers what the test checks: the wizard saves its pages and reopens with them. The prefix only points to some outside numbering, and most readers will not know it. So I drop the prefix from the method name and start the summary with "A game's parameters wizard". The test body stays as it is, from the login through ReportsSession.Open.

This is not a change to one file. The same prefixes appear in sibling test classes: G5_ in the remote-activity tests, T22_ in the give-bonus tests, and P26_P28_ in the poker-settings editor tests. I rename them all in the same pass so the naming stays consistent. Before I finish I should search the project for any other "[A-Z]\d+_" test names, and for summary comments that start with a code. xUnit finds [Fact] methods by reflection, so the renames change no behaviour. Still, any filter or CI config that selects tests by those old names probably needs checking. No new test is needed. The existing tests just have to run and pass under their new names.